The test suite has a test that has two stations share one log file, with each expected to see the other's contacts appear and disappear. It does not fit this suite as it stands, and it should go. The remaining network tests should stay untouched.

The test TwoStationsOnOneLogFileSeeEachOthersContacts starts a form under WithNetwork(false, false, ...). It then plays the other station directly through MainWorker.AddRecord and waits for "K2XX" to be listed. Next it deletes via NetworkLogging.DeleteRecord and MainWorker.WriteEditDeleteFile and waits for the entry to vanish. Despite the comment, nothing here runs a second station. It drives static helpers on the same process and file, so it mostly checks file polling and not two-station sharing. It also leans on Wait timing against a shared userPathFile, which probably makes it fragile next to other tests touching that path.

I am dropping the whole test, not rewriting it to use the port from WithNetwork. A real two-station scenario would need a separate connection, and that setup probably belongs somewhere else. Nothing else in this file changes. The neighbouring FramesCutOrJoinedInTheStreamArriveWhole test and the shared helpers Listed, Wait and Qso stay as they are. Whether Qso or Listed are still used elsewhere in the file needs a look, so that I do not leave dead helpers.